Clicking or dragging inside the cloud search panel doesn't work. The main window reacts to the mouse as though the user were panning or clicking on the grid, and releasing the button hides the panel. Interacting with the search panel should leave the panel open and should not move the view underneath it.

The main grid handles preview mouse events at the window level. In the mouse-down handler it returns early only when isTouched is set; otherwise it resets wasMoving and records the cursor position. The move handler also checks only isTouched, then does drag work while the left button is pressed. The mouse-up handler hides the settings popup and then unconditionally sets cloudSearchControl and cloudActionsControl to Hidden. Preview events tunnel down from the grid before the child sees them, so every click inside cloudSearchControl goes through this grid logic and ends with the panel closing.

The smallest fix is to also return early when cloudSearchControl.IsMouseOver in all three handlers. Marking the events handled inside the control would not help, because the grid's preview handlers run before the control gets them. In mouse-up I want HideSettingsPopup to still run, and only the hiding of the panels and everything after it to be skipped. A test should check that clicking inside the search panel keeps it visible and does not pan the view, and that clicking outside it still hides both panels.